The visitor form opened from the appointment's participant list still builds a tab of custom fields from the field definitions. The visitor form should show only the standard visitor fields, in a compact layout with Save and Cancel directly below them. Saving a visitor looked up from the participants should also behave cleanly. No other visitor's form should pop up, no participant should stay selected, and Apply should become usable once every visitor is saved.

Right now the visitor form's load code calls CustomFieldsCreator.CreateCustomFields into tabControlDetails whenever _fieldDefinitions.CustomFieldGroups has entries, and otherwise only hides the tab control. The designer still places that control at y 395 with the buttons at y 557, so the form reserves the space either way. Because custom fields could be check boxes or date pickers, the load code also subscribes CheckedChanged and NullableValueChanged for tagged controls. ValidateForm has a switch that treats a mandatory CheckBox as filled only when checked, a NullableDateTimePicker only when it has a value, and a MaskedTextBox only when its mask is complete. I am dropping the custom fields from this form, so those paths lose their purpose. Every remaining field tagged with an IFieldDefinition should be text-based, so TextChanged plus a blank check on ctrl.Text covers validation. The MaskedTextBox case is the one to double-check: if any core field uses a mask, a partially typed value would now count as filled.

The designer needs matching edits. The tab control goes, the buttons move up to y 395, and the group box shrinks from 594 to 434 in height. In the appointment form, clearing the participant selection once on Mono leaves the first item selected again. I will detach ListBoxParticipants_SelectedIndexChanged around a doubled ClearSelected so no second form opens. After the errors clear, I will call ValidateForm so Apply is enabled. The test should open the form with a known visitor plus an unsaved one and pick the second. It should then assert that no other form opened, that the saved visitor is stored at index 1, and that buttonApply is enabled.